The living-room scene script plays its cutscenes through fields with opaque names like yy, yv, yw and yx. Reading the Act 1 bathroom-precog branches or the Keith-trigger flow means guessing which sequence each one is: hiding Keith, walking to the window, walking to the door, or placing Keith's trigger. Other scene variables in the same diagram already have readable names. These references should use descriptive names that say which scene sequence each is, matching the rest of the diagram, so the scripts can be reviewed and debugged. Gameplay must not change.

Today the Act 1 path checks `_GlobalVariables_.InAct1`. If it is true, it plays whatever `yy` holds, with `point_7be6cdb0_..._After` as the end callback. The bathroom-precog branches set `LakeHouse_LivingRoom_CordeliaHasPrecoggedBathroom_Act1`. They then pick `yv` or `yw` based on `LakeHouse_Ext_EnterHouseThroughWindow`. If that pick is null, they log "Play Sequence: null sequence" and fall through to `yx`, which ends in `point_99b80484_..._After`. There is also a standalone point that plays only `yx`. The logic is fine. The problem is that nothing in these names says what they hold, and the same fallback appears six times, so it is hard to tell whether each branch plays the right cutscene.

Each name lines up with a scene sequence. `yy` is `sceneVar_LakeHouse_LivingRoom_HideKeithTrigger`. `yv` is `sceneVar_LakeHouse_LivingRoom_WalkToWindow` and `yw` is `sceneVar_LakeHouse_LivingRoom_WalkToDoor`. `yx` is `sceneVar_LakeHouse_LivingRoom_PlaceKeithTrigger`. The window/door pairing now reads correctly against the `EnterHouseThroughWindow` flag: window entry walks to the window, otherwise to the door. Both routes fall back to placing Keith's trigger when their walk sequence is null.

I'm renaming rather than leaving comments beside each short name. The diagram already names things in the `sceneVar_` style, for example `sceneVar_KeithSeesCordeliaTrigger` and `sceneVar_HintBook_RemovePage_Hint_Lakehouse_Int_10_ConfrontKeith`. So the descriptive form is the existing convention. A comment would only repeat the mapping at every use and could drift.

Everything else stays as it is in every branch: the null checks, the `ISequence` casts, the callback targets and the fallback logging. Only the identifiers change. The same goes for the other parts of this diagram touched alongside it. There, `yo` and `aaw` both become `sceneVar_LakeHouse_LivingRoom_HideKeithTrigger`, and the shelf zoom-out, bathroom Act 3, wire-look and interaction references get their scene names too. An existing comment in one of those files mentions `aaw`, so it needs rewording to name the new field.

The main edge case is that several old short names map to the same scene variable. Because of that, I need to check the field declarations and whatever code fills them from the scene. Each scene variable should end up as exactly one field, assigned once, so that every former alias now reads the value that used to be in it. If two short fields were populated separately, merging them must not leave one path reading an unassigned field. The declarations and binding code for these renamed fields probably need the same rename. Any remaining reference to the old names anywhere in the diagram's files must go, or the build fails.

A test should first confirm that the project compiles with no lingering short-name references. It should then drive the branches and check which sequence plays:
- With `InAct1` true, HideKeithTrigger plays.
- With `EnterHouseThroughWindow` true, WalkToWindow plays and its end callback fires.
- With `EnterHouseThroughWindow` false, WalkToDoor plays.
- If either walk sequence is null, the null log appears and PlaceKeithTrigger plays with its `_After` callback.
- The standalone point plays PlaceKeithTrigger directly.
Checking the precog flag is still set before the walk branch would catch accidental reordering.